The method that builds the "RP" PDF report through WelteTix.Configuracoes.MontaArquivo copies `chave` and `senha` into temporary locals before passing them on. The copies only add noise. Pass the parameters straight through, with the report output staying exactly the same.

Right now the method declares `chaveTmp` and `senhaTmp` as empty strings. It then assigns `chave` and `senha` to them and never changes them again, and passes them as the fourth and fifth arguments to MontaArquivo. They are plain copies of strings, so reading one gives back exactly the parameter. I can drop both locals and pass `chave` and `senha` directly, and the call will receive the same values. `chaveMedTmp` is different. It starts as an empty string and is conditionally reassigned when `enviaMedico` is true, so it carries real logic and stays as it is. I'm keeping `liberaCliente` and its "S" assignment as well, since they are outside the scope of this cleanup.

Nothing else in the method references the removed locals, so no other edits are needed. Behaviour does not change, including when `chave` or `senha` is null or empty, because the same references reach MontaArquivo. A test only needs to confirm that the generated arguments and report match for identical inputs.